Several private identifiers in the SpreadSheet code have misleading or misspelled names. The shared two-slot argument buffer is called m_MaxArgs though it carries an item and a value. UpadateExistsFile and seletedConstructor are misspelled. Renaming them makes the code easier to read and search, with no change in behavior.

In this function class, the field m_MaxArgs is a reused two-element array. When the call gets a single argument, the code puts FuncsExecuter.ActiveItem in slot 0 and the argument in slot 1, then passes the array to DoEvaluate. Nothing about it means "max". The name probably comes from a copied max function, and it misleads readers. Renaming it to m_ItemArgs matches its real use: the item first, then the argument. The doc comment above it already calls it a shared buffer that concurrent evaluations would overwrite. I am only renaming here, so that shared-state behavior stays as it is, and I won't touch it in this cleanup.

The same pass fixes the spelling of UpadateExistsFile, both in its declaration and in the SaveSheetsToFile call and comment. It also fixes seletedConstructor in the constructor scan. Every identifier is private or local, so there are no outside callers. I should still grep for any reflection or string use of the old names. A compile plus the existing tests is enough to confirm that behavior is unchanged.